The generic list base control no longer compiles. Its partial declarations of ListBase name their first type parameters differently: one part uses L, E and F, another uses EL, E and F. C# requires every part of a partial generic type to use the same parameter names in the same order. I want one consistent set of names across every part of ListBase, with no change in behaviour, so the project builds again.

ListBase is split across several partial files. This part declares the entity-list, entity and factory parameters as L, E and F. The part that carries the XML documentation declares them as EL, E and F. The compiler rejects partial declarations whose type parameter names differ, so the class fails to build. The constraints themselves agree in substance: the list derives from EntityCollectionBase of the entity, the entity derives from EntityBase, and the factory is a FactoryBase over entity, list, EF and R. EF, R and EI already match everywhere. Only the names are out of step.

I could make this part use EL instead of L, but I am settling every part on T0, T1 and T2. That gives one scheme that no part already disagrees with, and the remaining partial files probably get the same rename so they stay consistent. EF, R and EI keep their names.

The rename goes beyond the headers. Every use inside the bodies must follow: the OnItemSelected parameter and its ItemSelectedEventArgs type argument, the cast in IListBase.SetDataSource, the per-iteration entity copy in the similar-rows menu code, the IDataSourceCollection base list, and the EntityInformation constraint on EI. The typeparam tags in the XML docs need the new names too, or the documentation build warns about unknown parameters. Subclasses that supply concrete type arguments are unaffected, because they never name the parameters. The test is that the solution compiles cleanly, that no part still uses L, EL, E or F, and that list selection and data-source binding behave as before.